The test suite carries overlapping cases that pin the same behaviour more than once, so it is slower to run and harder to change. Drop or fold the redundant cases, including the jewel-colour-to-goal statistic test, without losing coverage of real behaviour.

In this file, AJewelColourLandsOnItsColourGoal builds a Statistic and registers seven Stat entries, "t_matchElem0" to "t_matchElem6", using Stat.Summ under the names ((StatID)(1 + type)).ToString(). It sends 3 to the StatID for type 2, then asserts that t_matchElem2 reads 3 and t_matchElem1 reads 0. Most of that is a hand-built copy of the wiring that, per its own comment, GameStatistic.SendMatchElem does. The only thing it proves is that SendVar routes to the named stat and sums. That is probably covered already by the goal tests nearby and by level play in the game-level tests, but I still need to check that before deleting it.

I am removing the whole test method rather than rewriting it, so the Fact attribute goes with it and GoalListenersHearChangesOnlyAndResetAtLevelStart follows directly. Other suites are being thinned the same way, with some assertions folded into neighbouring tests, so this removal fits the same clean-up.